Several small workspace problems need fixing. Dropping a Rhythm Set onto the selected set leaves the Rhythm Keys grid showing the old keys until the selection changes. The Wizard button stays enabled while the Target half is active, though it only acts on the Source half. Receive is offered even when no MIDI input is open. After one half is collapsed with its arrow, the other half's arrow collapses that half too instead of showing both halves again. Refresh resets the DropOuts count in the status bar but keeps the old drop-outs.

When a library page is built, the Rhythm Keys grid gets the Rhythm Sets grid as its LinkedGrid. The sets grid, though, only knows its keys grid through an anonymous SelectionChanged delegate that captures a local copy. That is enough for a selection change. But when a set is dropped onto the row that is already selected, the selection does not change and nothing refills the keys. The drop handler needs to reach the keys grid from the sets grid. So I make the link go both ways: the sets grid's LinkedGrid is the keys grid, and the handler becomes a named method that refills ((DragNDropGrid)sender).LinkedGrid under the same isOpeningXLB and Disposing guard. Then the drop code can call FillGrid on e.Grid.LinkedGrid when the target type is Rhythm Sets, and no extra field or lookup is needed. The LinkedGrid summary should also say that the two grids point at each other.

In UpdateOptions, the Wizard is enabled whenever GetActiveGrid(sourceWorkspace) is not null, even while the Target half has focus. I change it to require activeWorkspace == sourceWorkspace and a non-null grid, which is the grid already used for the print buttons. Receive is tied only to rows and midi. Receiving needs an input device, so it also requires inDevice != null. Send keeps its current condition.

The arrow handlers simply toggle. buttonSpecTargetLeft_Click clears Panel2Collapsed and flips Panel1Collapsed. buttonSpecSourceRight_Click clears Panel1Collapsed and flips Panel2Collapsed. Suppose the Target arrow has collapsed Panel1. Pressing the Source arrow then shows Panel1 but flips Panel2 to collapsed, so the user only swaps halves and does not get both back with that press. A clearer rule is this: if both halves are visible, the arrow collapses its own half; if one is already collapsed, the arrow shows both again. I read that state before touching either panel and assign it, rather than toggling. Only one panel can be collapsed at a time, so the case where both are collapsed does not come up.

Refresh clears sysExBuffer and writes " - 0 DropOuts" into the status label, but it leaves dropOuts alone. The next drop-out would then count on from the stale list. I clear dropOuts next to sysExBuffer.

Tests should cover each behaviour. Dropping a set from one library onto the selected set of another must show the new keys right away. The Wizard must be off after targetWorkspace_Enter and on after sourceWorkspace_Enter. After a Target-arrow click, a Source-arrow click must leave neither panel collapsed. The other files also change drag behaviour, so that a press on a selected row keeps the multi-selection and same-grid drops keep the original records. Their tests go alongside and do not depend on this file.